In the data-access class for the Mry_businessalbum table, the Add, Delete and Update methods each build a SqlParameter array and name it strParameters. The "str" prefix reads like Hungarian notation for a string, which it is not, and it makes these methods harder to read and review. I want the local variable in these three methods to carry a plain, accurate name. Nothing else should change: the SQL text, the parameter names, types, order, assigned values and return values must stay exactly as they are.

Add, Delete and Update in this album data-access class each declare a local SqlParameter[] called strParameters. Add fills six slots (buid, albumname, picurl, photocount, cid, grade) and hands the array to BuildCommand with an insert statement. It then runs "Select @@Identity" and converts the scalar to long. Delete fills one slot for albumid and runs a delete. Update fills seven slots, the same six plus albumid, and runs an update keyed on albumid. The array is one of the locals these methods share, and its name is misleading. The "str" prefix suggests a string, but it holds SqlParameter objects.

The whole job is a rename, and it stays inside method bodies. The variable is local to each method, so no caller, field or signature can be affected. I am choosing "parameters". It says what the array holds, it reads naturally in the BuildCommand calls, and it does not clash with any parameter or local already in these methods. The method argument in Add and Update is mry_businessalbumDetails, and in Delete it is albumid. A shorter name like "ps" would hide meaning. Typing the array differently, or switching to AddWithValue, would change behaviour, and that is out of scope.

I will rename every use in each method: the declaration, each indexed Value assignment, and the argument to BuildCommand. If I miss any one of them, the build fails. It will not fail silently, because no other strParameters is in scope inside these methods. Still, I want each method to end up internally consistent. The SQL strings stay byte-for-byte the same. That includes the differing bracket casing, [Mry_businessalbum] in the insert and [mry_businessalbum] in the others, and the verbatim @ prefix on the insert string. The indices must keep lining up with the placeholder order. In Update, index 6 is still albumid for the where clause.

This class sits under an EntityBase namespace, and sibling classes for other tables probably use the same strParameters convention. Renaming them too would be consistent, but that is a separate decision. This task covers only this class, so I am leaving the others untouched. Other methods in this file that I am not editing might also use strParameters, for example getters or list queries. That still needs a look. If they do, the file ends up with mixed naming, and I'd mention it rather than silently widen the scope.

There are no edge cases in the runtime sense. The objects built, their types, their values and the order of execution are all unchanged. The @@Identity follow-up in Add is untouched, and so is the long result.

For testing, the useful check is that behaviour is identical. Add should still insert a row and return the new identity as a long. Update should still return the affected-row count and persist all six fields for the given albumid. Delete should still remove that albumid and return 1 for an existing row and 0 for a missing one. If an integration test against a test database exists for this DAL, running it before and after the rename is enough. A successful compile already shows that no reference was left dangling.